Every item handler in the FB script empties the eight saved inventory slots on its own. Each one sets the slot ids to -1 and the slot positions to 0 in two long chained assignments. The same pair is copied into many handlers across several partial files of the FB class. If the empty-slot convention ever changes, or a handler misses one of the sixteen fields, the saved inventory and the data file can drift out of step. I want one shared way to empty the saved slots. Every handler should use it, and the behaviour should stay exactly the same.

Today each item handler runs the same steps when it resets the inventory. It sets deleteSelectedInventoryItem to true and emptySlotsInInventory to 8. Then it assigns -1 to inventorySlot1 through inventorySlot8 and 0 to inventorySlot1position through inventorySlot8position, and finally clears itemExists on its owner object, which is named fg, owner, ds, item, slot and so on. The comment above those steps says the saved slots are emptied together with the count because the data file stores them. So the -1 and 0 values are a convention the rest of the script depends on. They are written out by hand dozens of times, and the lines differ only in indentation and, in one file, in an explicit FB. prefix.

I will put the two assignments into a single static method on the partial FB class, EmptySavedInventorySlots. I will add a doc comment saying that id -1 and position 0 mark an empty slot, as the Tick block and FB_data read it. It has to be static because one file calls it from a class written as FB : GTA.Script and qualifies every field with FB. That file will call FB.EmptySavedInventorySlots(), and the others will call it unqualified. The slot fields are probably static already, since those FB.-qualified accesses compile. I considered folding deleteSelectedInventoryItem and emptySlotsInInventory into the helper too, or even itemExists. I am leaving them out. itemExists belongs to a different object in each handler, and keeping the count at the call site leaves the existing comments about it where they are. The helper does only what its name says.

Order matters a little. Each call sits exactly where the two assignments sat, after the count is set and before itemExists is cleared, so nothing observable changes within a handler. I will keep the comment about the data file at each call site, because it still explains why the slots are emptied there. Every copy in every partial file has to be replaced in the same change, including the ones inside the lambdas in HandleItemFunction and the event handler. A search for the chained assignment pattern afterwards should find only the body of the helper. Any other code that empties slots differently, such as save or load logic, still needs a look.

A test should call the helper after filling all sixteen fields with other values. It should then check that every inventorySlotN is -1 and every inventorySlotNposition is 0. It should also confirm that deleteSelectedInventoryItem and emptySlotsInInventory are left untouched, so the helper's scope is pinned down.